The Barix display driver has two faults. The relay command ends in the literal characters "/r" instead of a carriage return, so the device never sees a finished command. Also, a count sent while the Barix is unreachable is lost, so the display stays blank after it comes up.

The relay sender builds its command with the format "Setio,{0},{1}/r". That is a slash and the letter r, not the carriage return that terminates commands. Other data sent to the Barix, such as the count string, ends in "\r", so the relay command should too. The fix is to use the escape in the format string and in the comment next to it.

In SendData(byte[]), m_actualData is assigned only after the null check on m_stream. If the Barix is down at startup, the method returns early and the data is dropped. I move the assignment above the check so the latest data is always remembered. The reconnect path probably writes m_actualData once a connection is made, but I still need to confirm that. Tests should pin down two things: the relay bytes arrive as "Setio,3,20\r", and a count sent before the listener exists is received once it starts.